Several list forms that load data in the background show a running elapsed time in the window title, for example "Caricamento in corso (01:15)". The helper call that builds these two-digit minute and second strings is written unqualified inside classes that inherit from Form. There the name collides with a member of the form itself, so it does not reliably reach the string function.

These forms should build cleanly and keep showing the mm:ss counter exactly as they do now. This applies to the ticket list and to the hardware, transfer, approval and export lists.

While a query runs, this form polls a stopwatch named Timer. Whenever ElapsedMilliseconds Mod 500 equals 0, and also after each record once NumeroChiamateLette is within the progress bar's Maximum, it builds ValoreTimer. It does this by padding Elapsed.Minutes and Elapsed.Seconds with "00" and keeping the last two characters. It then puts the result into Me.Text next to the Elenco_ticket and Caricamento_in_corso resources. The same construction appears four times in this file, in the outer waiting loop, in two nested waits on AsyncCR and in the row-reading loop.

The trouble is name resolution. Inside a class that derives from Form, an unqualified Right is probably resolved first against the inherited members, where Control.Right is an Integer property. Only after that would it reach the Microsoft.VisualBasic module function. A call like Right("00" & x, 2) then means indexing an Integer, which will not compile.

Qualifying each call as Strings.Right removes the ambiguity without changing behaviour. I prefer this to the alternatives the code suggests. I could rewrite the padding with ToString("00") or a TimeSpan format string, but that would change more text than needed and risk small format differences. I could also alias the module, but that adds indirection for no gain. A minimal qualification keeps the output byte-for-byte identical.

The existing comments note that Minutes is only the TimeSpan component. So one hour and two minutes still shows 02:xx, and I am deliberately not touching that, since it is outside this fix. The Mod 500 polling condition and the Maximum bound check also stay as they are.

The same pattern lives in other inherited list forms. These are FormElencoHardwareEreditato250, FormElencoTrasferimentiHardwarePerPostazioneEreditato, FormElencoConnettoreOpenListaDiApprovazionePostazioni and FormElencoEsportaOrganizzazioneEreditato350, and they need the same qualification in both their waiting and row-reading paths. Any other Form subclass that calls Left, Right or similar unqualified probably deserves a look as well.

For testing, the project should compile with all these forms included. A small check on the formatting should pin down these cases: 7 seconds gives "00:07", 75 seconds gives "01:15", and 65 minutes gives "05" for the minutes part. That confirms the title text is unchanged after the qualification.